Several arrays and call sites borrow key-code constants purely for their numeric values. For example, the save buffers any_buff and sys_save are sized with SYS_KEY_BUTTON_ON, sound ids use KEY_DIR_7 and KEY_DIR_8, and layout coordinates use other KEY_DIR values. This hides what the numbers mean and silently couples buffer sizes to input bit definitions. The sizes and values should be stated directly so they stay fixed if key codes change.

Right now GameLib sizes any_buff and sys_save from SYS_KEY_BUTTON_ON. Other code uses KEY_DIR_* names the same way: the sound id passed to snd_req_sub, the icade table sizes and the gamPha value. Those constants describe input, so a reader can't tell the save buffer is meant to hold 256 bytes. Renumbering a key code would also resize the save data and break data_idx_save/data_idx_load round-trips. The existing test already writes sys_save[255], so 256 is the real intended size. I'm writing the literal 256 at the declarations, rather than adding another shared constant that could be misread the same way.

The same cleanup applies everywhere a key constant stands in for a plain number. That covers key_pos_save's save length, the icade loops and bounds (12), the sound ids 21 and 22, gamPha 19 and the drawing coordinates. The test's data_idx_save call should pass 256 too. The test should pin down that sys_save has length 256 and that a save/load round trip reproduces every byte, including index 255.